When the instrument's connection status changes, the new status is written straight onto the model memento. It skips the normal hardware update path that other settings use. Connection status changes should go through the same update mechanism so the rest of the framework handles them consistently.

Right now OnConnectionStatusChanged assigns newStatus directly to ModelMemento.ConnectionStatus.CurrentValue. Elsewhere in the class, settings seem to be applied through UpdateHardwareWithAction, using an update action built from the setting itself. The direct assignment probably bypasses whatever that path does. That could include coordinating the change, raising notifications, recording undo or history, or keeping the memento consistent with the hardware. As a result a connection status change may be handled differently from other setting changes. The fix is to build an action with ModelMemento.ConnectionStatus.CreateUpdateAction(newStatus, null) and hand it to UpdateHardwareWithAction. I pass null as the second argument because there is probably nothing extra to supply for a status coming from the driver. I should still check what that parameter means.

I'm keeping the change to this one callback. I'll leave OnSiteFilterSettingsChanged, which also assigns directly, for a separate look. I need to confirm that UpdateHardwareWithAction does not push the status back to the device in a way that fires OnConnectionStatusChanged again and loops. I also need to confirm it works when called from whatever thread raises this event. A test should raise OnConnectionStatusChanged and assert two things: the memento's ConnectionStatus ends up at the new value, and the update goes through the hardware update path rather than a bare assignment.